The IPC client for the Python side has several robustness problems. Disposing it does not actually wait for the heartbeat and log stream loops to finish. When the remote client has no Log method, construction stalls for a full minute waiting on a setup signal that never comes. An unrecognised Python log level kills the log stream. Registering event handlers from multiple threads is not safe. A virtual-memory payload whose length is not a multiple of 4 throws instead of being read. All of these should behave sensibly: prompt setup, clean shutdown, tolerant logging and no crashes.

Today CreateHeartbeatTask and CreateLogTask use Task.Factory.StartNew with an async lambda, which returns a Task<Task>. The constructor stores the outer task in _heartbeatTask and _logTask. Dispose cancels _backgroundCts and then blocks on those fields, but the outer task completes as soon as the lambda reaches its first await. So Dispose returns while the stream loops may still be running against a cancelled token and possibly a torn-down channel. The existing comments already point at this. The simplest fix is to call Unwrap() on the result at the two construction sites, so the fields hold the inner tasks and Dispose waits for the loops to exit. I could rewrite the factories to use Task.Run, which unwraps automatically. That would change their scheduling options and their return types, though, and Unwrap keeps the edit small. The comments in Dispose and above the heartbeat factory need updating to match.

The no-Log-method branch of CreateLogTask returns a Task.Run<Task> that yields a completed task, and it never signals _setupEvent. The constructor resets the countdown to 2 and waits up to one minute, ignoring the result. With one count left unsignalled, every such construction burns the whole timeout. Signalling once in that branch before returning fixes it. The returned Task<Task> still unwraps to a completed task, so Dispose stays fine in this path.

In the log loop, the level switch throws ArgumentException for any unknown level string. That exception escapes the stream loop and ends logging for good. Before Unwrap it was also silently lost in the inner task. Now that Dispose awaits the inner task, such a fault would surface there, which is another reason to stop throwing. Mapping unknown levels to LogLevel.Info keeps the message and keeps the stream alive. I prefer that to dropping the message.

_eventHandlers is a plain Dictionary. Registration and HandleEvent can probably run on different threads, since events arrive from a gRPC stream, so I am switching it to ConcurrentDictionary. There is an early return before the add, probably a ContainsKey check. Add would throw if another thread inserted the same key between that check and the add, so TryAdd is the right call. The first registration wins, which matches the intent of the guard. I still need to check that HandleEvent's lookup compiles against ConcurrentDictionary. TryGetValue and the indexer both exist, so it likely does.

For VirtualMemoryChanged, rawData is sized as the byte length divided by 4, so trailing bytes are dropped by design. Buffer.BlockCopy, however, copies the full byte length. For a 10-byte payload that means 10 bytes into an 8-byte destination, which throws. Copying rawData.Length * 4 bytes matches the documented truncation, and the stale comment describing the overrun goes away. For empty or sub-4-byte payloads this copies zero bytes and yields an empty array, which is fine.

Tests should cover several cases. A 10-byte VirtualMemoryChanged payload should produce two ulong values with no exception, and empty or exact-multiple payloads should still work. An unknown log level such as "TRACE" should log at Info and the stream should continue. A client lacking Log should construct without the one-minute delay. Dispose should not return until a fake heartbeat stream loop has observed cancellation and exited. Concurrent duplicate handler registration should not throw.